When the circular cache fills up exactly, the oldest-eviction loop stops once the free space equals the new entry's size. Writing that entry then makes the data end meet the data start, and the ring reads as empty, so newest entries are lost to readers. Separately, too-small preallocated space reports an argument-null error, which misleads callers.

In the cache's Append, I measure byteCount before the lock and evict the oldest items while items remain and cacheData.FreeSpace is less than byteCount. So when FreeSpace equals byteCount, nothing more is evicted and the write fills the ring completely. Because DataEnd == DataStart is how the data area signals empty, a full ring is indistinguishable from an empty one. The cleanest fix is to keep one byte always unused: I evict while FreeSpace is at most byteCount. A flag for "full" would be the other way, but it would change the header layout. The data area's Append has to agree. It must reject byteCount that is not strictly below the remaining capacity, and it must wrap the end when it reaches capacity, not only when it exceeds it. Otherwise the end could equal capacity.

While I'm here, the size check on the preallocated space throws ArgumentNullException. I'll make it ArgumentException naming "space". A test should fill a small map with more entries than fit and check that a reader still receives the newest ones intact.